The performance page gets out of sync when a session is loaded or a timesheet record is edited or deleted. Reloading a session shows duplicate rows. Saving one edited record leaves the worker's pay figures based on that record alone. A failed delete still removes the row, and deleting a record with no matching worker time throws. The list, the worker's times and the pay stats should always agree.

When a session loads, the code calls worker.SetTimes with that session's records and then appends the converted records to WorkTimes without clearing it first. Loading a second session, or the same one again, stacks rows onto the old ones. After saving an edit, worker.SetTimes gets an array holding only the edited time, so every other time for the worker is dropped and the pay figures show just one record. In delete, the result of messageStream.SendAsync is ignored. The row and the worker time are removed even if the server rejected the delete. Then lst.First throws if no worker time has the deleted record's id.

The fixes are small. I clear WorkTimes before filling it, so it shows the same records that worker.SetTimes just got. For an edit, I rebuild worker.Perf.Times and swap in the new time where TimesheetConsolidatedId matches, keeping the rest. I could re-query the whole session instead, but that costs a round trip for one record. For delete, I read SendAsync's result, show "error: " plus its message and stop if Success is false, and use RemoveAll, which handles zero or several matches. I still need to check that the result SendAsync returns has Success and Message. Tests should cover: reloading a session gives no duplicates; editing one of several records keeps the others in Perf.Times; a failed delete leaves the list and times unchanged and sets Message; and deleting a record with no matching worker time does not throw.